The options screen is built twice: the main menu builds one, and the rooms build their own copy with the same panels and rows. The two copies can drift apart. The rooms should show exactly the main menu's options screen and save screen, defined in one place.

At present MenuScene builds the options screen, with the general, graphics, sound and controller panels, the left-hand panel buttons and Back. The rooms code in Rooms.OptionsScreen repeats nearly all of that setup in its own OptionsScreen. Any new row or changed position has to be made in both places, and the room version can fall out of step with the menu. The simplest fix is for Rooms to call MenuScene's builders rather than copy them. Both MenuScene.Options and MenuScene.SaveScreen are private statics today, so I need to make them public. Moving the code into a shared BootUi helper would also work, but MenuScene already owns these screens, so opening them up is the smaller step.

Rooms' OptionsScreen then turns into a thin call that passes its parent transform in. I should still check whether Rooms also has its own save-screen copy that can call MenuScene.SaveScreen, and check that the names the controller looks up, such as "PanelGeneral", still resolve when the screen sits under a room's parent. A test should confirm that the rooms' options screen has the same four panels, their buttons and the back button.